Several option controls (NumberSelect, TimeSelect2, TextSelect, FontSelect) each carry their own copy of the same sizing logic. Each one ignores any size set from outside and keeps the size from its own layout, redoes the layout when the font changes, and scales its widths by hand so the children are not scaled twice. A fix in one copy can easily miss the others. I want this behaviour defined once and shared, with each control supplying only its own layout and its own widths to scale. Behaviour must stay the same.

Today NumberSelect holds its own m_oCurrentSize. It overrides SetBoundsCore to force that size and GetPreferredSize to return it. OnFontChanged calls UpdateLayout. ScaleControl multiplies m_iBoxWidth and m_iButtonWidth by the factor's width, passes only the location bits of specified to the base, then lays out again. ScaleChildren returns false. TimeSelect2, TextSelect and FontSelect repeat this almost word for word. Only the set of widths they scale and the body of UpdateLayout differ. The duplication is the whole problem.

I'll pull the shared part into an abstract base, SelfSizingSelect. It derives from UserControl and implements ISkipChildControls. It owns a protected m_oCurrentSize and declares two abstract hooks: UpdateLayout, and ScaleSizes for the control-specific width scaling. Its ScaleControl calls ScaleSizes, then the base with the location-only mask, then UpdateLayout, the same order as before.

I prefer a template method over a helper or an interface because the overrides themselves are what's duplicated, and they have to live on the control. NumberSelect keeps ISupportInitialize itself, since TextSelect and FontSelect don't use it. The guard in UpdateLayout that returns early while IsInitializing stays in NumberSelect. That matters because the base can call UpdateLayout from OnFontChanged or ScaleControl in the middle of initialization.

FontSelect sits in another namespace, so it names the base by its full name. Each control's private m_oCurrentSize must go so it doesn't hide the field in the base. The NonResizeableDesigner attribute stays on each concrete class.

A test should pin down three things. Setting Size from outside has no effect. A font change resizes the control. Scaling by a factor scales the box and button widths once, leaving the children unscaled a second time.